Custom fields on CMS items behave inconsistently around locked columns. When adding an item under a locked column, the add form shows the fields of the column above it, but their values are not saved. The edit page does not show those fields either. Each stored field value also records the wrong column: the parent of the column instead of the column itself. Separately, editing an item ignores any field added to its column after the item was created, so that value can never be filled in. Field values should be shown, saved and edited consistently.

Today the GET cms_contentAdd resolves the column with Cms_Content.GetNearEffectiveColumnById(fatherid) and builds its field list from that column's id. The POST cms_contentAdd still calls Cms_Field.GetByContentidAndGroupid with the posted _Contentmodel.fatherid. Under a locked column, the form therefore renders the ancestor's fields, but the POST looks up fields on the locked column itself and finds nothing to save. The POST then stamps each value's columnid with C_Model.fatherid, which is one level above the column whose fields these are. Both edit actions look fields up by model.fatherid, so the same mismatch appears there. The POST edit only updates values that already exist, so a field created after the item never gets a row.

Cms_Content already has the right resolution step in GetNearEffectiveColumnById, so I will use it everywhere fields are looked up. That means calling it with ?.id ?? fatherid in both edit views and using C_Model?.id in the add POST. The fallback keeps the current lookup when no effective column is found. I will also set columnid to C_Model.id. I could instead make the GET use the raw fatherid, but that would hide the inherited fields that locked columns are meant to show. The comment on the GET that calls out the mismatch gets updated to say the two now agree.

For the POST edit, I will resolve the field list the same way. For any field that has no stored value for the item, I will insert a new one carrying the resolved column id. Fields that already have values keep being updated as before. The summary comment should say that missing values are now added. Type, fatherid, creation time and counters keep their stored values as before.

The tests should pin down several things. After an ordinary add, cms_fieldvalue holds exactly one row whose columnid is the column itself; I will check this with DbHelper.Count, which needs the Ralvovo.Factory import. For a locked child column, the add form contains the parent's author input. An item posted there with an author is readable through /api/cms/ContentGetById, and its edit page shows the value. Finally, a field added to a column after an item exists ("editor") is saved by a POST edit and comes back from the API.